Editing a layer leaks memory: every time a layer's texture is rebuilt, the old texture stays in memory. Pressing a layer also turns the camera to the wrong heading, so the layer's side of the model is not brought into view.

When a layer is switched to type 0, `tex` is reassigned from `LayersManager.instance.ReturnTexture()`. The previous Texture2D is never released. Unity does not collect textures, so repeated edits pile them up. I destroy the old `tex` right before the reassignment. One thing still needs a look: whether that old texture is also held in `LayersManager`'s layer arrays. `LayersManager` now destroys the texture it replaces there, and nothing may be destroyed twice or while still in use. I also want to confirm that destroying a null `tex` on the first pass produces no error.

The camera turn passes `selectedTransformRotation.rotation.y * 180` to `RotateToHorizontal`. That value is the quaternion's y component, a half-angle sine and not an angle. It is only right at 0° and 180°: a 90° yaw gives about 127°. Using `rotation.eulerAngles.y` gives the heading in degrees. A test should rotate the jersey a quarter turn, press the layer, and check that the camera heading is about 90 or 270 with no errors logged.